SetText copies the _text field into a local variable named text and then configures everything through that alias. This adds an indirection that makes the method harder to read. The method should configure the field directly, with exactly the same behavior as now.

SetText stores _text in a local text and then, through that local, sets the font loaded via Resources.Load, the label, the font size, center alignment and color. It also turns off raycastTarget so clicks reach what is behind it, measures the size with UtilUI.GetTextSize, and sets the rectTransform sizeDelta to twice that size. The local adds nothing. It is not a cache of an expensive lookup, and it does not guard against the field changing mid-method. It only makes a reader check that the two names refer to the same object.

I'll drop the local and use _text throughout, keeping the order of assignments, the comments and the doubled sizeDelta unchanged. TextMeshProUGUI is a reference type, so the same object is changed either way and behavior is identical. No other code needs to change. A test that checks font size, color, raycastTarget and sizeDelta after SetText should keep passing unchanged.